The online test suite has no coverage for what happens when the game server connection drops in the middle of a match. We need a test proving that, once the server goes away and comes back on the same port, the client tears down the battleboard, reloads it, restores the same turn and move history, and can keep playing: a move made afterwards must still reach the other player. While doing this, the simulated opponent's readiness checks are racy and the end-of-match test can end up waiting on a settle that never matters. Both should be made reliable.

Today the Opponent helper counts as ready as soon as its WebSocketUnity object exists. LocalTurn waits on `other.Socket != null`, which is true the moment Join creates the GameObject, long before the socket has opened and the server has answered. Join also seeds Token from the game's "MoveToken" field, so a Send can go out before the opponent is actually subscribed. That is racy, and it gets worse in a reconnection scenario where I call Join a second time on the same Game. I want a real readiness signal. A Joined flag, set false in Join and set true in the message handler when the server's first message arrives with a token, fits that. Token should come only from the socket messages, so the stale MoveToken seeding goes away.

The payload list was guarded by `lock (Payloads)`. The message callback of this websocket wrapper probably runs on the main thread, the same one that polls in Until, so I am dropping the lock. I should still look at the WebSocketUnity dispatch to confirm this. If it turns out to dispatch from a worker thread, the lock has to stay.

In RealTimeMatchIsPlayedToItsEndBetweenTwoPlayers I wait for other.Joined right after Match, before the turn loop. Otherwise the first branch that depends on the opponent can fire too early. At the end, the old condition `!IsLocalPlayer || board.Settle(5)` sat inside Until and re-ran a settle of 5 repeatedly, which is odd. What it means is that only the local player's board needs to be settled before the opponent concedes. So I check IsLocalPlayer once and assert a plain board.Settle() only in that case.

The new test is the main point. I match, play one local turn with PlayAll, and wait until the opponent sees the PlayAllMove. Then I settle and record the board component, Played.Count and Turn. To simulate the drop I stop the test server and start it again on its Port, so the client's socket dies but the same endpoint comes back. I then wait, allowing up to 30 in Until, for all of these to hold: the old board's Board is null (torn down), the active scene is "battleboard" again, `board` refers to a new instance, and Local has a CurrentPlayer. That confirms the client went back through start-of-game and rejoined. After it settles, Turn and Played.Count must match what I recorded, because replay must not lose or duplicate moves.

The opponent's socket died too, so I call Join again on its Game and wait for Joined. Then the local player ends the turn. EndTurn may bring up a YesNo confirmation if some actions are left, so after a couple of frames I press Yes if the dialog is active. The final assertion requires an EndTurnMove payload whose escaped JSON contains senderid 1. That pins down that the message came from the local client over the new connection, and that it is not some echo.

Edge cases: after the restore, the current player might not be the local one. PlayAll then EndTurn happens within the local turn, and the restore should keep the turn, so EndTurn should be valid. The timeout of 30 covers the reconnect backoff. The test depends on the field `board` being reassigned when the scene reloads, and I need to verify that the fixture resolves it dynamically and does not cache it once.